Inserting an employee group record can assign the wrong Id to the entity. This happens when another session inserts into the same table at nearly the same moment. Callers need the entity to carry the identity of the row this call actually created, even under concurrent inserts.

Right now the insert into [dbo].[EmpGrps] runs through Execute with CommandInsert. A second ExecuteScalar call then runs IDENT_CURRENT on that table, and its result is stored in entity.Id. IDENT_CURRENT reports the last identity generated for the table by any session. So if another connection inserts between the two round trips, this entity gets that other row's id. Nothing in the code guards against this; it is a plain race.

I'll append a SELECT CAST(SCOPE_IDENTITY() AS INT) to CommandInsert. Both statements then run as one batch through ExecuteScalar<int>, with the entity passed as parameters. SCOPE_IDENTITY is tied to this session and scope, so other sessions can't affect it. It also ignores identities produced by triggers, which @@IDENTITY would not. I'll check that CommandInsert is a plain statement a trailing SELECT can follow, and that nothing else depends on the old two-call shape. The DateStandard truncation to midnight stays as is. A test should run parallel inserts and confirm that each returned Id matches the row holding that entity's data.